The test session helper only reports what the Player printed inside a single call of its command runner. Anything printed while a test steps frames some other way, such as sounds played while waiting for something to happen in a level, is lost. Level tests also have no shared way to get from a fresh start into a chosen level, to unlock every level, or to wait until a condition holds within a time limit. Each test has to repeat those steps by hand, and those waits are easy to get wrong.

Right now `Do` notes the output length before it runs its commands and returns only the text added during that call. The level tests I'm writing need to advance frames one small step at a time while checking game state. For example, they wait until the castle's health drops and then assert that "sound: cry" was printed. If that stepping goes straight through `Program.Run`, its output falls outside any `Do` window. I'm switching to a `mark` field that stays between calls. `Do` will return everything since the previous `Do`, and then move the mark to the current end. A bare `s.Do()` becomes a way to flush old text, and the next `s.Do()` collects whatever the frame stepping printed. One side effect is that `Line` goes through `Do("show")`, so it will also consume pending text. Tests need to be written with that in mind.

`Until` checks the condition, then steps `wait 0.02`, for up to `seconds * 50` iterations. It checks once more at the end, so the result is exact at the deadline. This bound matters for the start-time test, which asserts that nothing spawns in 1.8 s but something does in the next 0.3 s.

`Level` takes a fresh session through the title, level-select and level button clicks, with waits in between, using `Px` for world-to-screen positions. `UnlockAll` opens level select once so the prefs file gets written, then rewrites every "=0" to "=1". That relies on unlock entries being the only "=0" values in the file, which I should check. Tests should confirm that a level is reachable and that the spawning and timing behaviour holds.